The enhance sheet in the chat window lets a player choose a slot, a mode ("plain" or "dopa"), a repeat count, scrolls and a guard ticket. Nothing sends that choice to the server yet. The enhance button needs to send it, with the usual login and frozen-state checks, and reopen the pickaxe sheet afterward. Some other buttons that reuse the same action entry point have no sheet to reopen.

Every button goes through `Act(send, reopen)`. It returns early while `_frozen` and tells the player to log in when `!_loggedIn`, and it also records how to reopen the current sheet. The enhance sheet already keeps `_enhSlot`, `_enhMode`, `_enhTimes`, `_armScrolls` and `_enhGuard`, but no method gathers them into a server call. I'll add a small method that takes the mode and ignores anything other than "plain" or "dopa". It casts `_enhSlot` to int, clamps `_enhTimes` to at least 1, and sends the guard only when `_enhGuard` is set and `_s.CountItem("tk_guard") > 0`. Without that check a stale toggle could ask for a ticket the player no longer has. It calls `Act(() => _chat.Enhance(...), OpenPickaxe)`, so enhance picks up the shared guards instead of calling `_chat` directly. The result arrives later as the `enhance` progress message, not here.

Some new callers probably have nothing to reopen, so I'll make `reopen` optional with a null default. Existing calls still compile. I still need to check that the rest of `Act` copes with a null `reopen`. Tests should check that an unknown mode sends nothing, that a times value of 0 goes out as 1, and that the guard is sent as false when no `tk_guard` is held.